When the local API is unreachable, the admin dashboard gives no sign that anything went wrong, and its cards may show figures that did not come from the server. It should show empty values and say plainly that each load failed.

I still need to read the dashboard component properly. Its load failures are probably swallowed, or they fall back to placeholder figures, which is what the other admin pages have been doing with bare catch blocks. The store settings and tax rate pages are moving to Radzen's NotificationService, with details like "Failed to load settings: …". I want the dashboard to follow that pattern rather than use a banner of its own, so errors look the same across the admin. The test needs the Radzen using to resolve that service.

Each of the dashboard's separate loads should report its own failure and leave its data empty. The cards then read zero, with at most a currency sign, and the orders list falls through to "No recent orders". The reconciliation card should still say "All payments matched". The test disposes the server, waits for that text, then checks every card value and expects exactly four notifications whose detail starts with "Failed to load". That count guards against a load being missed or reported twice.